The render textures used for per-subject occlusion captures are created with a depth value of 3, which is not a valid depth-buffer size. As a result, captures probably come out without proper depth testing and occlusion results are wrong. They need a real depth buffer so occlusion is computed correctly.

The code allocates one RenderTexture per subject plus one extra, each sized to the camera's pixelWidth and pixelHeight, ARGB32, with a depth argument of 3. Unity's depth parameter is a bit count, and only 0, 16, 24 and 32 are meaningful. Any other value is probably treated as no usable depth or stencil buffer. Without depth, the dummy child cameras doing occlusion captures cannot depth-test, so nearer geometry does not hide subjects behind it. That defeats the purpose of the capture.

I'll use 24, the common choice that also gives a stencil buffer on most platforms. I'm not choosing 16, which risks precision issues at distance. I'm not choosing 32, which isn't needed. Nothing else in this loop needs to change. Still, I should check whether other RenderTexture allocations elsewhere pass the same bad depth value. A test should check that a subject fully behind an occluder is reported as occluded. It should also check that each created texture reports a depth of 24.